An appointment whose notice period spans several days can vanish. If a search hides it during a reload (for example, searching while switching to today's view), it does not come back when the search is cleared. The full list must show it again on each day it covers, without another reload.

When a database load needs missing days, the code asks `AddMissingAppointments` for per-day copies. But it walks `queryableList`, the list already narrowed by the search and other filters. `_appointments` is then trimmed with `IsAppointmentInRange` and topped up with those copies. So an appointment the search left out gets no copies in the cache. Later, cached lists are built from `_appointments` without adding missing days, so it never reappears. I'll build the copies from `_appointments` instead.

The view list must still respect the filters. So before `RemoveAll` I'll record the Ids in `queryableList`, and add only the copies whose Id was among them. This relies on the copies keeping the original's Id, which is worth checking. Separately, the `Date` getter returns `To`, but its setter writes `From`. I'll make the getter return `From` so an appointment's date is its start.

The test should search "Telefonata", filter to today, close the drawer, then clear the search. "Sopralluogo a Monza" must be listed.